On the Advanced edition's level select screen, the fuel refill panel shows no countdown to the next unit of fuel. A player with an empty or partly empty tank can't tell how long to wait. The panel should show a live countdown while the tank isn't full, and nothing when it is.

Right now `initAdvanced(AdvancedGameModel model)` only uses the model inside that call. It sets the free refill state and subscribes to `currentFuel` so the panels show or hide as fuel changes. The model isn't kept anywhere. Nothing writes to `gasRefillPanel.timeUntilRefill`, so the text never moves. A subscription can't drive this, because time passes with no fuel change to trigger it. The text has to be recomputed every frame.

I'll keep the model in a field and add a Unity `Update` that returns early when the model is null (before `initAdvanced`) or the refill panel is inactive. Otherwise it takes `timeTillRefill().TotalSeconds`, clamps negatives to zero, and writes the result through `LevelFinishedScreenAdvanced.timeFormat` so it uses the same format as elsewhere. When `currentFuel.value` is not below `maxFuel`, it writes an empty string. A test should check that the text is non-empty and counts down with an empty tank, and is blank when the tank is full.